When the grid configurator has no grid style set, asking whether the toolbar style should be serialized throws a null reference exception instead of answering "no". This breaks designer and serialization paths for grids without a style. The check should tolerate a missing grid style, the same way the style check already does.

Right now the explicit implementation of IEddGridPresentationComponent.ShouldSerializeToolBarStyle reads GridConfigurator.GridStyle.ToolBarStyle directly. It guards against a null ToolBarStyle, but not a null GridStyle, so a configurator with no style throws before the ToolBarStyle check is even reached. The existing comment says plainly that this differs from ShouldSerializeStyle, which does check GridStyle for null. So the fix is to bring the toolbar check in line with that one: test GridStyle for null first, then ToolBarStyle, then ShowToolBarFullFormat, all short-circuited so a null at either level returns false. I'll also reword the comment so it states that the null check now matches ShouldSerializeStyle.

I'm not adding a null check on GridConfigurator itself. The style check probably assumes it is always present, and I want the two to behave the same. A test should cover three cases: a null GridStyle returns false without throwing, a null ToolBarStyle returns false, and a toolbar style with ShowToolBarFullFormat off returns true.